In the ScreenText conversation-trimming code, the two budget variables carry each other's names. The one that caps the "before" text is called the counterpart budget, and the one that caps the "after" text is called the own budget. Anyone reading or changing the split logic is misled by this. The names should match what each value limits, and trimming behaviour must stay exactly the same.

Right now the first budget is set to MaxCharacters when `after` is empty and to 7,500 otherwise. It decides whether `before` is cut and how much of its suffix is kept, and `before` becomes `own`. The second budget is MaxCharacters minus the smaller of `beforeLength` and that first cap. It decides the prefix kept from `after`, which becomes `counterpart`. The names are inverted: `counterpartBudget` governs `own` and `ownBudget` governs `counterpart`. The comment above them already describes the real roles, so the code contradicts its own explanation.

I'll swap the two names everywhere they appear: the declarations, both truncation expressions and the Truncated condition. Only the names change, so the arithmetic, the markers and the join all behave as before. Any partial rename would quietly change behaviour, because the second budget is derived from the first. So I have to check that every use moves together, including the one in the returned record. A test should pin the commented example: `before` at 9,000 and `after` at 4,000 gives 7,500 and 2,500 with the markers placed as described. It should also cover an empty `after` and confirm Truncated is unchanged.